Sample data generated for design-time previews only fills double properties with numbers. Properties typed int, short, long, float or uint stay at their defaults, so charts bound to such types show empty or flat sample data. Every numeric type should get the sample value.

Sample objects are filled by walking properties and calling SetValue through reflection. For every numeric type the code passes Math.Ceiling(adjustedcount) straight through, and that is a boxed double. Reflection does not convert a boxed double to an int, short, long, float or uint property. SetValue throws, the surrounding try swallows the error, and the property keeps its default. Only double properties end up with a value. The later branches for short, int and long look like they handle this with Convert.ToInt16 and similar calls, but the first condition already matches those types, so they never run.

Rather than reorder or rewrite those branches, I'll convert the ceiling value to objType with Convert.ChangeType in the shared branch, which covers all six types at once. The dead branches stay unreachable and can be tidied later. A negative or very large adjustedcount could overflow uint or short. ChangeType would then throw, and the existing catch probably handles that as before. A test should build an object with int, short, long, float, uint and double properties and check that each gets the ceiling of the count.